Several nested classes in the resource constants file (Drawable, Id, Layout and Style) have broken whitespace where their later entries begin. The first comment of each of those runs is over-indented, the blank separator lines carry stray tabs, and each static constructor starts at column zero instead of matching the class body. The code compiles, but it is hard to read and produces noisy whitespace changes whenever the file is touched. I want those sections indented like the rest of the file, with no trailing whitespace. No resource value, name or order should change.

Each of the four nested classes has the same fault. There is a tidy run of entries, each an "aapt resource value" comment followed by a public const int. Then a second run starts, for example Ata after YellowCard16 in Drawable, Button_CAP after verticalScrollLic in Id, DialogCapLayout_ModVoto after TestPage in Layout, and TxtSfondoFontGrande after normalText in Style. The first comment of that second run has several extra leading tabs. Every blank line between its entries holds leftover tab characters. The block ends with the class's static constructor, such as "static Drawable()", written flush against the left margin, while its body, the call to global::Android.Runtime.ResourceIdManager.UpdateIdValues(), is indented normally.

I don't know how the file got into this state. It was probably spliced together at some point without care for indentation. The C# compiler ignores all of it, so nothing at runtime is wrong. What matters is readability, and avoiding whitespace noise that hides real edits the next time someone compares versions of this file.

I am deliberately keeping this change to whitespace. The second runs are not in alphabetical order relative to the first; Ata comes after YellowCard16, for instance. It is tempting to re-sort them, but the numeric values increase with position, and moving lines would make a purely cosmetic change look like a renumbering. Every constant keeps its exact name and value, and every comment keeps its hex text. The fix is limited to three things. The stray leading tabs come off the first comment of each run. The blank separator lines become truly empty. Each static constructor header gets the same three-tab indentation as the const declarations around it.

I need to be careful with the edges of each block. The empty line just before each misindented comment is already clean, so I leave it alone. The separator directly before each static constructor also carries tabs and needs emptying. The constructor's body lines and closing brace are already indented correctly and stay exactly as they are. I should also check that no tab hides inside a const line itself. In the four regions I'm cleaning, only the comment lines, the separators and the constructor headers are affected.

Nothing else in this file needs to change for this cleanup. Other parts of the project are being edited alongside it, but those edits have nothing to do with layout here, and I won't fold their concerns into this work. The rest of the file outside these four regions should probably get a quick look for the same pattern. I will only fix what I actually find.

There is no behaviour to test directly. The useful checks are these. The project still compiles. Comparing the old and new file with whitespace ignored shows no difference at all, which proves no constant, name or comment text moved. A search for lines that contain only tabs, or that start with "static" at column zero, comes back empty for these classes. The existing test suite should still pass unchanged, since the resource identifiers and the static constructors' calls to UpdateIdValues are the same as before.